The social tests each start a fresh game to check a single refusal of an invite code. One test covers an invite code that does not exist and another covers the player's own code. Each test pays the full start-up cost, so the suite runs slowly. I want both refusals checked in one run of the game, with each error message still tied to the attempt that caused it.

Right now WrongInviteCodeIsRefused and OwnInviteCodeIsRefused each build a new Harness and replay the same inputCode prefix. One types C999999 and the other types C010001. Each one clicks BtnControl, waits 0.2 and shows, then checks LabError for its own message. The two tests are the same up to the typed code, so most of their cost is the duplicated start. The other suites seem to be merging the same way, for example the redeem-code checks in the profile tests.

I'll merge them into one test that types the unknown code first, shows, then types the player's own code into the same field and shows again. A plain Contains on the whole output would pass even if the messages appeared in the wrong order. So I split the output on "> show" and check 邀请码不存在 in the first segment and 不能输入自己的邀请码 in the second. The second attempt relies on the first error not closing the invite panel, and on the field accepting new typing. The test should pin that down as well.